The scoreboard controller's transition and show-end handlers are cluttered. `HandleOnTransitionEnd` copies the event argument into a local only to switch on it. Each call site that reads the screen position of a score label casts the label to `Component` before calling `GetComponent<RectTransform>()`, and those casts add nothing. The noise makes the deadwood and bonus-point animation flow harder to read and review. I want these handlers tidied so they read plainly, with exactly the same scoring, label text and animation targets as today. Other parts of the scoreboard stay as they are.

Right now `HandleOnTransitionEnd` and `HandleShowEnd` both assign `(string)args[0]` to a local named `text` and then switch on that local. In `HandleShowEnd` the local is not needed beyond the switch, and nothing in the transition handler reads it either. In the transition handler, each of the four cases works out a target position from `points[0]` or `points[1]` through `((Component)points[i]).GetComponent<RectTransform>().position`. That target is passed either to `deadwoodCountView[...].DoSecondMove` or to `extraPointsView.Show`. The `points` entries are used with a `.text` setter, so they are probably UI text components, which already derive from `Component`. If so, the cast is a no-op and `GetComponent` can be called on them directly.

My plan is to switch on `(string)args[0]` inline in both handlers and drop the `(Component)` casts. I am deliberately not pulling the repeated gin/undercut 25-point subtraction into a helper, and I am not caching the RectTransform positions. That would change structure beyond cleanup, and it is easy to get the player index mapping wrong: `deadwood1_first` moves toward `points[0]` and `deadwood1_second` updates `points[1]`. Every case keeps the same index, delta and score expression. The deadwood difference is still `player2_deadwood_count - player1_deadwood_count` and the reverse, and the gin/undercut holdback still subtracts 25 before `extraPointsView` delivers the bonus.

The one thing I need to confirm is the declared element type of `points`. If it were something that does not expose `GetComponent`, removing the cast would not compile. Inlining the switch expression changes nothing: an unknown string still falls through with no case, and a non-string argument still throws at the cast, the same as before. A test or manual check should confirm that after a knock, gin, or undercut the deadwood counter moves to the same label, and that after a gin or undercut the interim score still shows 25 less.